Console commands are parsed wrongly. The command name never seems to come from the first word typed, and the words after it land in the wrong parameters. Some slots get skipped and one word fills two slots. Several commands also check the word count against values that cannot match: a whiteboard table name is never handled, the energy-stats and clock toggles never fire for a bare command, and the web command's one-argument form is never reached. Each typed word should fill its parameter in order, and each command should respond to the argument count the user actually types.

The parser splits the input into words and walks them while comparing a running index against each parameter's slot. The index starts at 1, so the first word is probably never written to command, which keeps its preset "Physics.Processing". The slot checks are also out of order. param1 and command both take slot 0, param2 and param6 both take slot 6, param3 takes 2, param4 takes 5 and param5 takes 3. Slots 1 and 4 are never read. So whatever word a user types second cannot reach param1. That breaks every handler that reads param1, such as the energy-stats min/max call and the web command's "jaune" check.

I'll start the index at 0 so the first word becomes the command. Then I'll give param1 through param5 slots 1 through 5 in order, alongside the existing slots 6 and 7 for param6 and param7. I'm assuming the loop increments index once per word further down; that still needs a look. I won't reorder the words or special-case individual handlers, because every handler reads the same param fields and expects them in typed order.

The handlers also branch on words.Length in ways that cannot work. The whiteboard branch tests for 1 word twice, so its else-branch is dead. I'll make it 2, meaning command plus table name. The energy-stats toggle and the branch under the unclear case label "UnlockFromCommand / isMoving: " both test for 0 words. After the split, any input that reaches a named case holds at least the command word, so those branches probably never run; the bare command is 1 word. The web command tests 1 and then 0 in its else, and 0 can never be reached after 1. I'll make it 2 so one argument reaches the "jaune" branch.

Edge cases matter here. Parameters that are absent should still hold their preset strings, since no word reaches those slots. A command with extra words beyond the expected count should fall through without acting. Tests should pin these down: a single word sets only command; "cmd a b c d e" fills param1 through param5 in order; the whiteboard, energy-stats, clock and web commands each act on their bare form and on their one-argument form.